The camera and zoom code in CityView_v2 is hard to read. Local names like z, imo, ok, VPH, HfactoryZoom, vector2, f and _spriteRenderer say nothing about what they hold. The CityId parameter is capitalised like a property, and one local uses an underscore prefix as if it were a field. This makes bounds and zoom bugs hard to review. I want these locals and parameters renamed to say what they mean and to follow the usual C# naming conventions, with no change at all to behaviour or to the class's public surface.

Right now GetLeftPosition, GetTopPosition and CalcCameraPosition each build a Vector2 called z. Its y is CameraHelper.Instance.OrthographicSize and its x is that value scaled by Screen.width / Screen.height. That is half the visible extent of the orthographic camera in world units, and the clamp math subtracts or adds it against MapViewRect and the margins. The name z hides this completely. Renaming it halfViewSize in all three places makes the bounds readable. For example, the left limit becomes the map's left edge plus half the view width, minus the left margin converted through ViewportToPixel.

The zoom setup has the same kind of problem. VPH is the screen height minus the scaled large up panel and bottom panel heights, so it is the usable viewport height; I'll call it viewportHeight. HfactoryZoom is the smaller of two half-heights, so it is the orthographic size that fits the map into the view. fitZoom names it better, and it feeds _maximumZoom, _fakeMaxZoom, _minimumZoom, _fakeMinZoom and callFactLimit. All of those uses must be renamed together, or the method won't compile.

The smaller names follow the same rule. imo in the click handler becomes mapObject. ok becomes canUpgrade, which matches the SetCanUpgrade call it feeds. CalcCameraPosition's parameter vector2 becomes position. InitCity's CityId becomes cityId. Beyond convention, that last one removes the visual confusion with the CurrentCityId property it is compared against and assigned to.

ViewportToPixel's parameter f becomes margin, since every caller passes one of the margin fields. I'll also fold its temporary into a direct return. The expression stays margin*2*Camera.main.orthographicSize/Screen.height, so the value is identical.

The local _spriteRenderer in the sprite-clearing loop loses its underscore. The class uses that prefix for fields like _buildingViews and _mapSpriteRenderers, so a local wearing it is misleading. The new name, spriteRenderer, does not match any inherited Component property in this MonoBehaviour-derived class. The local is only used within the loop body, so behaviour is unchanged.

I'm deliberately not pulling the repeated half-view computation into a helper, even though it appears three times. That would be a structural change, and I want this pass to be purely names so it can be reviewed by reading rather than reasoning.

Every rename is local or a parameter of a private method, so no caller elsewhere needs to change. The two public methods touched, GetBuildingViewByKey's neighbours GetLeftPosition and GetTopPosition, keep their signatures. Named-argument call sites would break on a parameter rename, but InitCity and CalcCameraPosition are private, so a search inside this class is enough.

For testing, nothing new needs pinning beyond existing behaviour. The useful check is that camera clamping, the zoom limits for a fixed screen size and panel configuration, and the click-to-object dispatch all produce the same values before and after the rename.